The build fails because callers of the stability tracker's integrity-heal scheduling call it with a named argument `complete:`, which the method does not accept. I want those call sites to compile as written, with no change to when or how a heal gets scheduled.

Right now `ScheduleIntegrityHealIfPending` takes `(root, scope, authorizationEpoch, scheduler, now)` and passes `scope` straight to `HasPending`. If nothing is pending it returns false. Otherwise it schedules an integrity heal two seconds after `now` and returns true. Callers probably name this argument `complete:`, so the compiler rejects the call. This looks like the same naming drift I am fixing elsewhere: the storage diagnostic's `lastKnownState` gets a default, and the late-rename enum gets a `Suppressed` alias for `OwnMove`.

I rename the parameter to `complete` instead of rewriting every call site. The callers already say what they mean, and the method is internal, so no outside code depends on the old name. It stays typed `object` and is still forwarded to `HasPending` as is. The logic, the two-second delay and the return values stay exactly as they are. I should check whether any call site still uses `scope:`, since that would now break. A test should pin that a pending path gives true and schedules at `now` plus two seconds, and that no pending path gives false and schedules nothing.